When a receipt's CAB value carries non-numeric characters beyond the document-key prefix, it never equals a job's version, so job selection can miss an exact match. If no job qualifies at all, the code goes on with no job and fails. The search should match on the digits of the receipt, and when nothing qualifies it should fall back to the directory's first job, as happens for other files.

Right now the loop compares nfeConnection.CabReceipt.RemoveDocumentKeyPrefix() directly against cabVersion. An exact match breaks the loop at once. Otherwise the job with the highest version is kept, and the strict comparison keeps the first job on ties. If the stripped receipt still holds separators or letters, the equality check can never succeed. Then the result depends only on the version path. If that also picks nothing, jobReturn stays null and the Active check after the cast to TorrelioNfeJobVO breaks. I'll add OnlyNumerics() after the prefix removal. I'm assuming cabVersion is already numeric-only, but that needs a check.

After the loop, a null jobReturn should return torrelioJobs[0] and skip the reactivation step. This matches how other files get their first job. It is simpler than building a new ordering rule. It relies on the list being non-empty here, which I should confirm with the callers. The same two fixes belong in the matching selection code in the InputConnection business layer, so both paths behave alike. Tests should cover three things: a receipt with punctuation matches exactly, a list with no qualifying job returns the first entry, and ties still keep list order.